When this page loads without an internet connection, it shows the "check your network" message and disables the search box and search button. They stay disabled even after the connection comes back, so the user has to leave and reopen the page or restart to search. The controls should become usable again once the network is available. Separately, leaving the page should stop it from reacting to configuration changes.

Right now the load path calls CoreServices.IsConnectInternet(). If that fails, it shows a ModernDialog and sets BtnSearch.IsEnabled and TxtSearchKey.IsEnabled to false, and the comment there says nothing in the class enables them again. I considered rechecking connectivity when the user clicks search, but the disabled button can't be clicked, and a polling timer would be clumsy. Instead I'll subscribe to NetworkChange.NetworkAvailabilityChanged only in the no-connection branch. The handler ignores events where IsAvailable is false. On the first event with IsAvailable true, it unsubscribes itself so it doesn't keep firing. That event comes on a system thread, so the handler re-enables both controls through Dispatcher.BeginInvoke rather than touching them directly. Re-enabling doesn't rerun the work the connected branch queues; the user simply gets the search controls back.

End() is empty today. ConfigurationManager_ConfigurationChanged is probably subscribed in the matching setup method, though that still needs a look. So after the page ends, the static event still holds the page and calls into it. I'll unsubscribe in End(), matching what the other page does. A test, or a manual check if the static network event is awkward to fake, should cover four things: controls stay disabled when availability is reported false, both become enabled once it is reported true, a later event has no effect after the handler removes itself, and calling End() detaches the configuration handler.